When the app's first start happens with the services unreachable, the push token is probably never registered with the server, and later starts online do not make up for it. The token should be registered on the next start that can reach the services, so push alerts still arrive.

The Home test today checks that the nag message shows once, that it opens its link, and that the push token is registered, but only on a first start with the services up. A device whose first start is offline is not covered. I suspect registration is attempted once at first start and is then treated as done, or at least is not retried. That needs a look in the registration code before I change anything. The fix is that a token that has not yet reached the server gets sent on a later start.

I am extending the existing test rather than writing a new one, and I rename it to say "once online". It uses a fresh data folder. It launches once inside TestDevice.WithServicesDown, then launches again normally on the same folder. It then asserts that TestDevice.Services.Tokens contains the trimmed contents of the firebase_token file in that folder. That pins down that the token in that folder after the second start is registered; it does not check that the first start's token was kept.